When saving a marketing document, the approval templates that get switched on for the add can stay active if the add itself fails and throws. Any failure at that point should still turn those templates off again, so later documents are not routed through approvals nobody asked for.

Going by the mocks, SaveDocument first calls ActiveApprovalTemplate on the approval template service and gets back a list of templates it has switched on. It then calls AddDocument on the SBO DI service and afterwards calls DisableApprovalTemplates with that same list. What I still need to check in SaveDocument is whether that disable call is guaranteed, for example in a finally block, or whether it only runs on the success path. If AddDocument throws, the templates probably stay enabled in the company database, which is a lasting side effect that outlives the failed call.

The only change here is a test. It makes ActiveApprovalTemplate return one specific list instance and makes AddDocument throw. It then asserts that the exception still reaches the caller and that DisableApprovalTemplates is called exactly once with that exact list. Comparing by reference shows that the cleanup uses the templates that were actually switched on, not a fresh lookup. The test also fixes two rules: the cleanup must not swallow the original exception, and it must not run twice.